The box classes that wrap NSET, NWST and ACTS data use throwaway local names such as temp, tempBox and wkAMC. Readers cannot tell what a variable holds without tracing it back. A few comments also describe behaviour inaccurately, including the one about what PrepareNsetBox hands to DataManager and the one about when the NwstBox comparison throws. I want these classes to read clearly: each local should be named after the box it holds, and each comment should state what the code actually does. Runtime behaviour must stay exactly as it is.

In the NSET wrapper, PrepareNsetBox, Description, DescriptionTag and DescriptionData each call GetDeserializedData with CTID_WFTUTIL_NSET and cast the result to NsetBox. They store it in a local called temp or tempNset and either use it or fall back to "nset : not found.". The logic is fine, but the names carry no meaning. The comment in PrepareNsetBox says every read deserializes a fresh object, so the instance given to DataManager is separate from the stored data. I read that as wrong: the NsetBox that GetDeserializedData returns is what DataManager.Instance.SavedNset receives, and I still need to confirm in GetDeserializedData whether it hands back the stored instance or a copy. The validity getter's comment about deserializing once is the same kind of unverified claim.

I am choosing to rename and fix comments only. I am not restructuring, for example by adding a shared helper for the four identical GetDeserializedData calls, because I want the change to be trivially reviewable as behaviour-neutral. In this file the locals become nset, and the PrepareNsetBox comment will simply say the stored NSET is handed to DataManager. The same pass covers the sibling classes. In the foreach loops, temp and tempBox become nwst and acts. In ActsBox, wkAMC becomes modeContainer. NwstBox drops locals that exist only to be passed straight into SetNewData. The NwstBox summary changes from "two nulls throw" to "a null argument throws", since DescriptionData is read on both boxes and one null is enough to throw.

The null checks must stay where they are. PrepareNsetBox must still set SavedNset before calling PrepareNwstAndActsBox, and it must do neither when the lookup returns null. No test needs new behaviour. The existing ones should pin the not-found string for all three description properties and confirm that PrepareNsetBox leaves SavedNset alone when no NSET is stored.